The zoom-extents button on the picture box preview resizes the picture box itself instead of fitting the drawing into it. Repeated clicks keep changing the control's size and can break the form layout. Clicking zoom extents should fit the drawn polyline to the picture box and leave the control's size unchanged.

Right now the click handler of PictureBoxZoomExtents computes a scale from the client size and the content extents, then calls pictureBox.Scale with it. That rescales the control's bounds, not the content, so every click grows or shrinks the box. On top of that, GetContentExtents returns the fixed corners (10, 20) and (200, 150) whatever was drawn, so the scale is wrong for any other polyline. I'll keep the points passed to the constructor in a field. The extents become the min and max X and Y of those points, which needs System.Linq. Then I'll redraw through CreateGraphics: clear to white, scale, translate by the lower corner, and draw the lines. I'm not scaling the control, because the layout has to stay stable.

The class summary also has to say the button fits the drawing rather than rescaling the control. A test should host a PictureBox on a shown form, click the button twice, and check that the box keeps its size. The second click matters because it shows the size doesn't drift across repeated clicks.